Several forms in the VInvoiceOrCreditNoteTransaction namespace use meaningless names. Dispose takes a parameter called A_0 or Arg0. A grid's CellValidated event is wired to a handler named Grid_Leave, which suggests a focus-leave handler. Rename these so each name says what the thing does, with no change in behaviour, so maintainers stop being misled when reading or debugging.

In this form, Dispose receives a bool named A_0 and branches on it. The standard WinForms name is disposing, and using it makes the pattern easy to recognise. The bigger problem is the grid. InitializeComponent subscribes Grid.CellValidated with a DataGridViewCellEventHandler pointing at Grid_Leave. The method signature takes DataGridViewCellEventArgs, so it really is a cell-validated handler, but its name points readers toward the Leave event. I'm renaming it to Grid_CellValidated, which follows the usual Control_Event convention. I'm not rewiring it to Leave, because the body reads Grid.CurrentCell and expects per-cell validation timing.

The rename has to change the subscription and the method declaration together. Before renaming, I should search the project for other references to Grid_Leave. The sibling frames get the same treatment: their Dispose parameters become disposing, a local misleadingly named Dispose becomes initialized, and an opaque helper gk and constructor and setter arguments get descriptive names. This is a pure rename. An existing test, or a quick run that edits a grid cell and confirms the state update still fires, should show that nothing changed.